The server and client exchange location data over two routed RPCs, and their names are typed out as string literals in several places: where the handlers are registered, where the server replies, and where the client asks for data. The code itself notes that these names must match on both sides. A typo or a rename in only one spot would silently break the sync. Each name should be defined once, shared by both sides, and used everywhere. While in this area, drop a redundant cast and some stray step numbering in comments.

Right now the RPC wiring repeats the names "TelmeRa_LF_RequestLocations" and "TelmeRa_LF_Locations" as literals. The registration method registers `RPC_Request` and `RPC_Locations` under them. `RPC_Request` replies with `InvokeRoutedRPC(sender, "TelmeRa_LF_Locations", LocationSync.Build(_locationCache))`. The client retry loop sends "TelmeRa_LF_RequestLocations" to the server peer id. Nothing ties these copies together. If one is misspelled, registration still succeeds, the call simply never matches a handler, and the client keeps retrying until it runs out of attempts. `LocationSync` already builds the payload, so it is the natural owner of the protocol's names too. I'll reference `LocationSync.RpcRequest` and `LocationSync.RpcResponse` in every place. I should first confirm that those members exist there and that their values are exactly the current literals. Changing the strings would break compatibility between a server and a client running mismatched versions.

I'm choosing a shared constant over local private fields in this class because the payload format already lives in `LocationSync`. Keeping the names beside `Build` puts the whole wire contract in one place. The calls keep the same shape. The `Register<ZPackage>` generic argument and the `Action<long>` / `Action<long, ZPackage>` delegates stay as they are, and so do the registered-once guard on `_rpcRegisteredOn` and the `requestsSent < 2` retry logic.

In `GetServerPeerId`, `((object)net)?.GetType()` casts to object before the null-conditional. The `?.` operator already does a plain reference null check, even for Unity object types, so `net?.GetType()` behaves the same. That includes a destroyed-but-not-null instance, which neither form handles differently. I'll drop the cast. In the item lookup, the comments labelled "1a." and "1b." carry numbering whose scheme is unclear. I'll keep the descriptions of the ZNetScene prefab lookup and the ObjectDB item prefab lookup and remove the numbers. Neither edit changes behaviour.

A test should pin down that the request and response names registered by the handler setup are the same strings used by the client's request and the server's reply. Ideally it would compare them against the `LocationSync` values, so that a future edit to one site can't drift. A loopback round trip, where a request is sent, `RPC_Request` answers with a non-empty cache, and `RPC_Locations` receives the package, would cover the whole path. It is also worth asserting the exact string values, because existing peers depend on them.